The tab and docking layout code no longer builds. It calls the helpers that supply tab margins and the start and end indents of the tab strip under names that do not resolve. It does the same for the helper that attaches a splitter to a dock. Until these calls point at the helpers the project really defines, the tab control cannot compile. Tab placement, sizing, scrolling and splitter attachment all depend on these calls. Layout behaviour and the numbers involved must stay exactly as they are now.

Right now the tab layout code asks `DockingTabRenderer2` for three things. It gets the tab margin from `_tabHeight` through `GetTabMargin`. It gets the start and end indents of the strip through `GetStartIndent(this)` and `GetEndIndent(this)`, and adds 2 at each end when `_tabAreaBorder` is set. It does this in three places: computing the alignment offset of the last tab, distributing free space among tabs, and deciding whether the scroll arrows are reserved. Separately, the splitter code calls `SplitterLayout.Attach`. It passes either `_masterDock` or the tab itself, along with `_splitterWidth`, `_direction` and `true`. It sets `GlobalFlag` first in the non-master case.

The problem is that these owner names do not resolve to the helpers the project builds against, so the file fails to compile. The renderer helpers probably live on `TabRenderer` and the attach helper on `CurrentThreadSplitter`. I still need to confirm that both exist with matching signatures. In particular, `GetStartIndent`/`GetEndIndent` must accept this control type, and `Attach` must take a dock, width, direction and bool in that order.

I could add small forwarding classes under the old names to satisfy the compiler. That would leave two names for one helper and invite drift, so I'd rather point each call site straight at the real owner. I'll keep every argument and every surrounding calculation untouched, including the `? 2 : 0` border term and the `AddReservedButtonWidth` wrapping of the end indent.

The main risk is inconsistency between the three indent sites. The code itself warns that the reservations must match `AddReservedButtonWidth` and `LayoutTabButtons`, or aligned tabs overlap the close and list buttons. So all three sites must switch together and use the same helper. The margin lookup used when drawing or measuring a single tab has to agree with them as well. On the splitter side, both branches must move to the same helper. The master-dock branch returns early, and `GlobalFlag` must still be set before the self-attach.

Other files need the same sort of repair. The configuration loader should read the text alignment through the reader's enum getter. The pages collection unhooking should use its `TabPageAdded`/`TabPageRemoved` event names. Further files likely need similar fixes too. For verification, the first check is that the project builds. Beyond that, a layout test should pin the start and end indents with and without a tab-area border. It should also check that aligned tabs do not overlap the close or list button, and that the scroll-arrow decision is unchanged. For a given tab height, the tab margin should match what the renderer reports. A docking test should confirm that the splitter attaches to the master dock when requested and to the tab itself otherwise.